There is no end-to-end test covering the festival event entry on the main HUD. The festival flow has several steps: the HUD button appears with the right name, clicking it opens the festival dialog, the dialog shows the festival's title, its currency slots and its single reward, and OK closes it. Any of these could break without anyone noticing. A regression test for the Harvest Festival flow is wanted, alongside the existing hero event test.

The test class already drives a full session for the hero event. It starts the game, waits, clicks, and checks that ScreenDirector.Director.currentDialog returns to null within 10 seconds. Festivals have their own button controller, FestivalEventButtonController, which is keyed by eventID, and their own dialog base, EventDialog_FestivalEvent_Base. Neither is exercised yet. I'll follow the same pattern. I find the MainHUDController under the current screen and poll hud.eventButtonsParent until a festival button with eventID "harvest" appears. Polling is needed because the buttons are probably created after startup rather than being there immediately. Once found, I check its eventNameText reads "Harvest Festival".

After clicking, I wait until the current dialog is the festival dialog type, cast it, and check the title "The Harvest Festival". That title differs from the button label, so the test pins down both strings. The content check is the part most likely to catch real breakage: the festival has no currencies of its own and exactly one reward. So currencies[0] should be inactive, rewards[0] active and rewards[1] inactive. This assumes the dialog keeps at least one currency slot and two reward slots, which I should confirm in the prefab. Finally, clicking okButton must close the dialog. No production code needs to change.